The report subreport constructors still call ClsCalc's calculation tables through get_-prefixed names such as get_DtKdrtV(_printTani). These read like raw property getters and don't match how the other tables are accessed. The report code should use the plain table names consistently, so the calls read the same everywhere.

In the ARptKDRT_Sub2 constructor, the print-unit setting is read once into _printTani. It is then passed to ClsCalc.get_DtKdrtV, get_DtKdrtY and get_DtKdrtG to fill _dtV, _dtY and _dtG. Neighbouring reports call the same kind of accessor the same way, with get_DtTuskV and get_DtCykT. Meanwhile tables that take no argument, such as DtCykDip and DtKykE, are accessed by plain name. Calling an accessor through its get_ name is awkward, and it ties callers to how the member is compiled rather than how it is declared. The fix is to call DtKdrtV(_printTani) and the others by name, which probably means they are parameterized properties or functions in ClsCalc.

I'm keeping the arguments and the call order as they are. _printTani is still captured once in the constructor, so later changes to PrintTani on the form still do not affect this instance. ClsCalc's declarations need a look to confirm these names resolve with a parameter. The same rename has to be applied in ARptKS_Sub2 and ARptCYK_Sub2 too. A test should check that each table still comes back for both print-unit settings.